SceneDialogue still calls the old HomeUIControl guide methods and the old NewCreateCharUIControl entry point. Those UI classes have been reworked with clearer method names, so the scene script no longer matches them. The tutorial flow needs to show the partner-menu guide and the battle-button guide again, and open character creation, without changing behaviour.

The partner tutorial in SceneDialogue gets the HomeUIControl, points the player at the partner menu button, and then polls until the partner UI is active in the hierarchy. When showGuidePointOnBattle is set, it also highlights the battle button before calling CheckStagePlayByMap2. The skill/character-creation step instantiates a prefab, gets its NewCreateCharUIControl, starts it, and then loops until serverResult equals 1. This is a rename pass across the UI layer, which also touches IntroLabObject's first-character setup and top bar calls. So I map each call to its new name: ShowGuideFinger becomes ShowMenuButtonGuide, ShowBattleGuidePoint becomes ShowBattleButtonGuide, and ShowMainCreateChar becomes Init. The arguments stay the same. I'm not adding wrapper methods under the old names, because that would leave two names for the same thing.

The existing comment notes that the serverResult wait has no timeout and no failure path. Fixing that is out of scope here, and I leave the loop as it is. I should search the project for any other callers of the old names so the build stays clean. A test should check three things: the partner guide still shows on the partner menu button, the battle button guide appears only when showGuidePointOnBattle is true, and the creation screen still reaches serverResult 1 with the same flags.